Every caller that creates a clProcessArticle must supply a process name today, even callers that have no meaningful name to pass. The process name should become something callers can leave out and have default to empty, so callers that don't need it don't have to invent one.

The clProcessArticle constructor takes the Standard gateway, the vault, the task configuration manager, the file/parent list, the export directory, the task instance and stNameProcess, all required. It starts oWatch and, per its summary, sets up a log file under Logs and opens the database connection. The process name is the last parameter, so I can make it Optional with a default of "" without reordering anything. Existing positional calls keep compiling, and new calls can stop at TaskInstance. I prefer this to adding a second overload, which would duplicate the setup logic.

I still need to check how stNameProcess is used inside the constructor. If it feeds into the log file name or log text, an empty string has to yield something sensible. Other code is being reshaped alongside this, such as Article.Name and PDFVariablesData now being a list of Attribut, and those call sites need to build too. A test should construct the class without the name and confirm that logging and setup still behave.